The style property for an element's text color is now named FontColor rather than Color. The border-image painter still reads the old name. It must keep tinting border images with the element's current text color, so that border images match text and borders.

Right now the border-image painter builds its tint from StyleProperty.Color. It falls back to white when that property is unset and scales the alpha by the paint opacity. The property is being renamed to FontColor across the style system. Other places that read it follow the same rename: the label and text-entry text color, the default border side color, and the currentColor resolution that reads that slot from the computed array. So this read has to follow too, or the build breaks.

I could keep Color as an alias, but computed styles are indexed by (int)StyleProperty. An alias with its own value would probably read a slot the cascade never fills. Moving this read to FontColor means every color consumer looks at the same slot. The fallback to white and the opacity multiply stay exactly as they are.

A test should check three things. A border image on an element with a font color set is tinted with that color. With no color set it is tinted white. Lowering the opacity fades the tint.